Several local variables in the game field panel code have names that are cryptic or misspelled. In the cell-size setter there are `a` and `b`, in the cell-count method there is `fm`, and in the dock-panel measurement there is `availbaleSize`. That last one is misspelled and also misleading, because it holds a rectangle and not a size. Readers have to decode these names before they can follow the layout logic. The wanted outcome is descriptive, correctly spelled names throughout, in line with the same cleanup going on in sibling classes, with no change at all in behaviour.

The `CellSize` setter stores the new value. It then walks `Model.AllObjects` and asks each object's animator to invalidate its measurement with `InvalidateMeasure(false)`. It first tries a cast to `MovingObjectAnimator`, and only if that yields null does it try `SpineObjectAnimator`. The two cast results are called `a` and `b`, which says nothing about what they are. In the method that totals cell counts, the model cast to `BaseAnimatedFieldModel` is called `fm`. Its `Height` and `Width` are added into `h` and `w` before the docked panels are considered. In `MeasureDockPanels`, the variable `availbaleSize` is a `Rect` built from the total cell count scaled by `RelativeCellSize`. Each docked panel takes a strip from that rectangle according to its `Dock` value, and the rectangle's `Location` and `Size` are updated as it goes.

The problem is readability, not correctness. The misspelled `availbaleSize` is the worst of these names. It describes a size, but the code reads `TopLeft`, `TopRight`, `BottomLeft` and `Location` from it and writes to its `Location` and `Size`, so it is the remaining free region. I'll call it `availableArea`. That name makes it clear that Left and Top docking move the origin while Right and Bottom only shrink the size. `a` and `b` become `movingAnimator` and `spineAnimator`, and `fm` becomes `fieldModel`.

I could fold the cast-then-null-check blocks into `is` pattern matching. The codebase already uses that form elsewhere, for example `brush is ImageBrush iBrush`. That would change the control-flow shape, though, and this pass is only meant to rename. The sibling files getting the same treatment keep their `as` plus null-check structure too. Keeping the edit to renames means a reviewer can check it by eye, and there is no chance of altering which branch runs. I'm also leaving the other short names that are already readable in context, such as `h`, `w`, `p`, `psize` and `o`.

All of these are method-local variables, so no callers, public members or serialized state depend on them. Each rename is confined to its own scope. The new names must not shadow an existing field or property. `availableArea`, `fieldModel`, `movingAnimator` and `spineAnimator` should not collide with `cellSize`, `Model`, `DockedPanels` or `RelativeCellSize`, but a compile will confirm that. Every use of `availbaleSize` inside the four `Dock` cases has to be replaced. In particular, the Right and Bottom cases subtract `psize.ToVector2() * RelativeCellSize.ToVector2()` from a corner of the area, and a missed occurrence would fail the build, not misbehave silently.

The matching cleanups in other classes follow the same rule. The animator intersection code, the bounding-box accumulator's private fields, the mouse input locations, the score bar's shown value and the `boundingBox` parameter of `SetBrush` all get renames with no logic change. The parameter rename in `SetBrush` could affect any caller that passes arguments by name, so that probably still needs a quick search.

No new test is needed to cover new behaviour, since there isn't any. Whatever existing layout tests there are should still pass unchanged. That means docked panel locations and sizes for each `Dock` value, the total cell count combining the field model with the panels, and the resizing of cells triggering invalidation on both animator kinds. A snapshot of `DesiredLocation` and `DesiredSize` for a mix of Left, Right, Top and Bottom panels would be the most direct check that the measurement code still does exactly what it did.